The SQL in the service layer (ILAS, Travel and others) builds its Oracle to_char and to_date format masks from constants that live on a class with an unclear name, EvteTec. Nothing in that name tells a reader that it holds date format strings, so people hunting for the date mask conventions, or adding a new query, have trouble finding them or choose the wrong place. The services should take their date format masks from a clearly named home for date formats. Every query must still produce and parse exactly the same date text as it does today.

In this ILAS service, the query for the commission unit process header pulls PROCESS_DATE, LOCK_DATE and POST_DATE through to_char using EvteTec.DD_MM_YYYY. It also returns LOCK_DATE_DISPLAY and POST_DATE_DISPLAY using EvteTec.DD_MON_YYYY_DASH. The GL advice lookup formats ADVICE_DATE the same way, and so does the single-process fetch by PROCESS_ID for PROCESS_DATE. In every case the constant is concatenated straight into the SQL text between single quotes. So the mask is a literal in the statement, not a bind parameter. The other services do the same thing: the Travel listing, the money transfer queries, and the top-up request queries all go through EvteTec for to_char, and the Travel and top-up filters also use it for to_date.

Nothing here is broken at runtime. The trouble is that EvteTec is an unclear name for a place that holds date mask strings. Anyone writing a new query has to already know that this is where the masks live. I want a clearly named DateFormats holder that carries DD_MM_YYYY and DD_MON_YYYY_DASH, and I want every service to point at it. I'm not inlining the literal masks into each query. The code already shares a constant across many files, and keeping that one point of truth matters. The top-up service, for example, formats dates so that its ToDateTime("dd/MM/yyyy") calls elsewhere can parse them back. Scattering literals would let those two drift apart. Merely renaming EvteTec in place is possible too, but whatever else that class holds still needs a look. A dedicated holder keeps the date masks separate from any unrelated members.

This is a pure reference swap, so the key edge case is value identity. DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH must hold exactly the same strings as their EvteTec counterparts, down to separators and case. Otherwise column text changes shape. The money transfer posting path matters here: it passes the mask to MilaRo.GetStringAsDate to build a POST_DATE literal from PostingDate. The Travel and top-up filters use to_date against user-supplied :FROM_DATE and :TO_DATE values. A changed mask there would change which rows match, or would raise conversion errors, and it would not just alter display. The hh24:mi:ss time mask in the comments query is written inline and is not part of this.

These constants probably need to stay compile-time const strings, as they likely are now. Some callers might use them in attribute arguments or switch cases, and a static readonly field would break those. Whether EvteTec keeps its copies is something I still need to decide. If anything outside these services still reads them, I'll have those copies forward to DateFormats so the two can't diverge. I won't keep two independent literals.

Several files change together. In ILAS that means this process service, the money transfer service and the top-up service. There is also the Travel service, and probably other services that use the same constants. I need to search the whole solution for every EvteTec.DD_ reference, including any in controllers or report code, so that no file is left on the old name. Each file also needs whatever using directive makes DateFormats resolve. The namespace of the new holder decides that.

For tests, I want a check that asserts the DateFormats values equal the old EvteTec values. If I drop the old ones, it should assert the expected literal masks instead. A query-level test on one representative method, such as the header lookup here, should check two things. First, PROCESS_DATE still comes back in the same text shape. Second, LOCK_DATE_DISPLAY still uses the dashed month form. A round-trip through one to_date filter in the top-up or Travel search should confirm that the same date range returns the same rows.